The Android screens still report errors using the old Error enum names, such as InternetNotConnected and StorageError. The shared error catalogue now uses a consolidated set of codes. Every call site, including the collaboration view, needs to report the matching current code so that users get the right messages.

In this collaboration view, a missing internet connection is reported through viewModel.ErrorHandler.HandleAsync(Error.InternetNotConnected). After that the dialog flag is reset and the alerts action is invoked. A failure while handling an attachment is caught, logged, and reported as Error.StorageError. Those names belong to the old error set. The shared catalogue is being reorganised into new codes, only some of them domain-prefixed. I map no connectivity to Error.CannotConnect, which the Home screen also uses for its connection failure. I map the attachment failure to Error.CollaborationAttachmentError. That code describes the real context better than a generic storage error.

The control flow stays as it is: the isDialogShown guard, the logging, and the openAlertsAction call after the await. Only the codes change. The same remapping has to happen in the other Android screens. Any place that compares against specific codes, such as the OnError filters and switch cases, needs the new values too. Otherwise the silent-ignore paths break. A test should check that each of these two paths hands the expected new code to the error handler.